The export video form's closing handler is named FormAnalyze_FormClosing, and its verbose log message says the same, so the name looks copied from the analyze form. Logs and code reading point people to the wrong form. The handler should carry a name that matches the transcode form it belongs to, in both the code and the log line. Behaviour should stay the same.

In the transcode form, the FormClosing handler is called FormAnalyze_FormClosing. Its VerboseEvent call logs "FormTranscode::FormAnalyze_FormClosing", so anyone reading the verbose log sees a mix of the transcode class and the analyze form's naming. The handler itself checks whether MediaTranscodeService is non-null and its CurrentStatus is Running before it proceeds. That logic is correct and I am not touching it. Only the name and the message are wrong. I'll rename the method to FormTranscode_FormClosing, which matches the existing FormTranscode_Load, and update the log string to match.

The one thing that has to move with it is the designer wiring in InitializeComponent. There, FormClosing is subscribed with a FormClosingEventHandler pointing at the old name. If I miss it, the build breaks rather than failing silently. I should still search the project for any other reference to the old name in this class. This belongs with the other naming cleanups across the UI classes. No behaviour changes, so a build plus closing the export dialog while a transcode is running is enough to confirm the handler still fires.